Across the scripts that spawn prefabs, such as EventView, each `Instantiate(Resources.Load<GameObject>(...), ...)` call still ends in a redundant `as GameObject` cast. It adds noise and can trip analyzer warnings. I want these spawn sites to read cleanly, with behaviour left exactly as it is.

In EventView, both the GET_MAGATAMA_3D effect in the tap handler and the GET_MAGATAMA effect pass a typed prefab from `Resources.Load<GameObject>` straight into `Instantiate`. Because the generic overload of `Instantiate` already returns `GameObject`, the trailing `as GameObject` never changes the type and never turns anything into null. It is only leftover noise. The same pattern appears in EventScript, ShareEDScript, HintScript, ItemScript, ArchiveScript, MapScript and MainTitleScript, so I am cleaning all of them in one sweep rather than only this file. A few other files probably still use it too, so I will search for it rather than assume.

The fix is simply to drop the cast. I am not adding a helper for "load and instantiate": the surrounding code positions, parents and names each object differently, so a shared wrapper would hide more than it saves. Behaviour must stay identical. The 3D effect still takes this object's position, and the 2D effect is still parented with `SetParent(transform, false)`. A check only needs to confirm that the project compiles and that the effects still appear on tap.